The weapon level cap of 5 is written as a literal number in several places. The growth panel uses it in three checks: whether a weapon can be levelled, whether the next weapon unlocks, and when a slot shows as maxed. The game controller uses it in the matching purchase and upgrade checks. Changing the cap means hunting down every copy, and if one is missed, the panel and the controller disagree. The cap should be defined once and honoured everywhere.

In the growth panel view, three places use the literal 5. A bought weapon is active only when the player has enough money for `LevelUpCost` and `weapon.Level < 5`. An unbought weapon is active only when the previous weapon from `GameData.Instance.GetLastWeapon` has `Level >= 5`. The displayed state is `SlotMax` whenever `weapon.Level >= 5`, and that takes priority over `CanBuy`, `Bought` and `NotBought`. In `MainGameController`, the purchase path returns early when the last common weapon is below 5, and the upgrade path returns when the weapon is already at 5 or above. These five comparisons must agree, or the UI could offer an action that the controller rejects.

I'll add a single static limit on `CommonWeapon`, named `WeaponLevelLimit`, and have all five sites read it. Keeping it on the weapon type seems better than a private constant in each class, because the view and the controller then share one source. The comparison operators (<, >=) stay exactly as they are, so behaviour is unchanged as long as the value is 5. The controller comment that mentions "level 5" probably needs a look once the cap is symbolic. Other uses of the literal elsewhere in the project also need a search.

A test should check three boundaries. At level `WeaponLevelLimit - 1`, the weapon is still upgradeable. At the limit, the weapon shows `SlotMax` and the controller refuses an upgrade. The next weapon unlocks exactly when the previous one reaches the limit.